The folder-extraction helper lets callers leave out the file filter, so whether a call copies everything or only certain files depends on a hidden default. The data-folder calls already state their filters, but the media, Docker and application-data calls do not. Every call site should state its filter explicitly, so that it is visible everywhere whether extraction copies the whole folder. Existing behaviour should not change.

Today the media, Docker, legacy "Building/Media" and "RendaLia" extractions call `ExtractFolderAsync` with only the archive, file system, source folder and target directory, and pass the cancellation token as `token: ct`. That skips the pattern argument entirely. The data-folder calls pass `["*.db*"]` positionally followed by `ct`, so the filter is plainly optional with some default. The `ExtractFolderAsync` call in another file is changing the same way, to pass `[]` followed by a positional `ct`. The named-argument calls here need rewriting the same way.

I will pass an empty collection `[]` at each unfiltered call and move `ct` to a positional argument, matching the data-folder calls. The empty collection must keep meaning "extract everything". I still need to check that the extraction service treats an empty pattern list exactly as it treated the old default, and does not match nothing. I could instead keep an overload with no patterns, but that would bring back the implicit default that this work is meant to remove. Tests should pin two things: an empty pattern list extracts every file under the source folder, and a pattern such as `*.db*` still limits data extraction to database files. Any other callers of `ExtractFolderAsync` in the project also need a look.